The command call stubs in the partial `commands` class pass every error message to `Debug.LogError` with an explicit `(object)` cast in front of the string literal. This appears in both the client-side guards ("…called on server.") and the server-side handlers ("…called on client."). The cast adds nothing, clutters dozens of near-identical blocks and draws redundant-cast warnings. These calls should read as plain `Debug.LogError("…")`. Logged text and runtime behaviour must stay exactly the same, so the networking code is easier to read and review.

Each client-side command stub in this file, such as CmdSpookyTeleporterUsed, CmdEarlyReloadOne, CmdEquipEquipment and so on through CmdSpoolRight, opens with the same guard. If `NetworkClient.active` is false, it logs "Command function X called on server." through `Debug.LogError((object)"…")` and returns. The server-side receive handlers in the other half of the partial class follow the same pattern with `NetworkServer.active`, logging "Command X called on client." and otherwise dispatching to the real method with arguments read from `reader`. All of these use the `(object)` cast.

The cast is noise. `Debug.LogError` takes its message as `object`, so a string literal converts implicitly and overload resolution lands on the same single-argument overload with or without the cast. The two-argument form that takes a context object isn't a candidate for a single argument. The compiled call should therefore be identical. What the cast does cost is readability across three dozen copies of this block in this file, plus more in the other partial file, and it trips redundant-cast analysis.

I'm doing this as a targeted edit of the argument expression only, not a restructuring. The repetition suggests pulling the guard into a shared helper that takes the command name. That would change the shape of every stub, which is where `isServer` and host-versus-remote dispatch decisions live. It would also make the change much harder to review for accidental behaviour drift. Suppressing the warning would leave the clutter in place. Dropping the cast keeps every message, every early `return` and every guard condition exactly as it is.

The edge cases are about not changing anything else. The message strings have to stay byte-for-byte the same, including the command names and trailing periods, because someone may be matching on them in logs. The `return` after each client-side log and the `else` branch in the server-side handlers stay untouched. Indentation in this file is inconsistent: the first couple of stubs use tabs and the rest use spaces. I'll leave that alone so the only thing that moves is the cast. I still need to check that `Debug` here resolves to Unity's logger and that no project-local type named `Debug` with a different `LogError` signature is in scope. If one is, removing the cast could pick a different overload.

Both halves of the partial class need the same treatment, so the server-side handlers (CmdRequestDumpContents, CmdSecondaryAttack, CmdFireRevolver, CmdLinkJoints and the rest) drop their `(object) ` casts too. Otherwise the two files diverge stylistically and the warning stays. I'll search the project for any remaining `LogError((object)` in command or RPC stubs to make sure none are left. I'll do this by searching, not by assuming the two files cover everything.

For verification, the main check is that the project compiles cleanly with no new warnings and the redundant-cast warnings gone. A useful test would be an edit-mode or play-mode test that invokes one client-side stub while `NetworkClient.active` is false. It would assert with `LogAssert.Expect(LogType.Error, …)` that the exact existing message is logged and that the command doesn't proceed. A mirror test would do the same for one server-side handler with `NetworkServer.active` false. Those pin the message text and guard behaviour, so any later cleanup of these stubs can't silently change them.